The Deactivate event delegates in our COM event sink helpers are stored in fields with a garbled name, m_DbeldaVanelegate. This covers the document-window and dock-window deactivate handlers on the studio events sink, and the Deactivate handlers on the dock-window and document-window form sinks. Every other event follows the pattern m_<Event>Delegate, so these fields stand out. They are hard to search for and easy to mistype. Anyone wiring up or debugging deactivate handling has to guess at the name. The fields should follow the same naming as the rest, with no change in behavior.

Right now the studio events sink declares m_DocumentWindowDbeldaVanelegate and m_DockWindowDbeldaVanelegate. Its DocumentWindowDeactivate and DockWindowDeactivate methods check those fields for null and invoke them. The cleanup method that clears every delegate sets them to null too. Each neighbouring field is named after its event, such as m_DocumentWindowActivateDelegate and m_CommandBarHideDelegate. The odd name is unclear in origin, but it clearly breaks that pattern. It reads as if "Deactivate" got mangled. The form-level sink helpers have the same problem in a bare m_DbeldaVanelegate field.

The fix is a pure rename. The two fields in this sink become m_DocumentWindowDeactivateDelegate and m_DockWindowDeactivateDelegate. The form sinks use m_DeactivateDelegate. I'm keeping the fields public and keeping their delegate types, such as _IDockStudioEvents_DocumentWindowDeactivateEventHandler. Only the identifier changes. The null check and invoke logic in the sink methods stays as it is.

Because the fields are public, every place that touches them has to move in step. That means the declaration, the dispatch method and the cleanup assignment in this file. It also means the event providers' add_Deactivate and remove_Deactivate methods, which set and match on the sink field. remove_Deactivate names the stored field when it compares with Equals, so a half-renamed tree simply won't compile. That is useful. The comments in the dock-window provider mention the field by name, so they should be updated too. The providers for DocumentWindowDeactivate and DockWindowDeactivate on the studio events probably reference the fields the same way, and they still need a look. Anything outside the assembly reading these public fields would also need updating. That is probably rare, but I should grep for it.

There's no behavior to test beyond what already exists. A useful check is that subscribing to each Deactivate event and firing it still reaches the handler. After unsubscribing, the sink should be removed and the connection unadvised. The main guarantee is a clean build with no remaining references to the old name anywhere.